The shop test buys two items, 2101 and 2701, with coins. It assumes the player still has enough coins, but earlier tests play the same player and may have spent them. Under the new fixed test order the buys can then fail. The test should work whatever ran before it.

Right now the test opens the shop from GuideWarTownWindow/ShopBtn, records the count of item 100002, clicks 2101 and confirms. It then waits for the count to reach stones + 1. It never checks the player's coin balance. All tests share one scene and one player, and now run in a fixed order, by class and then by method name. So a test earlier in that order can spend coins and leave too few for these two buys. The purchase is then refused and the count check times out, even though the shop itself works.

The two buys cost 200 and 100. I'll raise player_coin to at least 300 with MainCity.AtLeast right before the first click. I won't hard-set the balance, because a later test may expect coins to carry over. I also won't reorder tests to dodge the problem, since that stays fragile. The test should then pin down that both purchases succeed no matter what earlier tests spent.